The project proxy's AppStorePackageId no longer works because the underlying model now stores the package id as text, not as an integer. The public API should keep exposing the id as a number. Text that is empty or not numeric should read as 0. Setting the id should still go through the running transaction.

Today the AppStorePackageId property reads original.AppStorePackageId directly. Its setter passes the old and new values straight to proxyCache.GetRunningTransaction().Change with a lambda that assigns the value back. Now that the model property is a string, both directions break on type. I want to keep the int signature so callers of the extension API are unaffected. That means converting at the boundary. The getter parses with int.TryParse and falls back to 0 when the string is empty or not a number. The setter converts value with ToString before handing it to Change, so the old and new values are both strings. The assignment lambda then receives a string.

The existing comment says Change compares with Equals. Comparing string to string keeps the "same value leaves the transaction untouched" behaviour. Boxing an int against a string would never be equal. One edge case is a non-numeric stored value: it reads back as 0, and writing 0 would then replace it with "0". Tests should pin down parsing a numeric string, empty or garbage text reading as 0, a round-trip set, and that setting an unchanged value records no change. Other proxies in this batch also adjust to model API changes, but they don't affect this property.